The Ark image provider has three small problems. First, each request makes a linked cancellation source that is never disposed. Second, the prompt guidance counts a system region-locator image even when the request is not a local edit. That can throw off how the model maps the user's "图N" references. Third, when a depth guide and a region guide are both sent, the guidance says the region guide comes right after the base image. In fact it comes after the depth guide. The guidance text should match the images that are actually sent, in the order they are sent, and no resources should leak.

In the send path I build a linked token inline with CancellationTokenSource.CreateLinkedTokenSource(cancellationToken, timeout.Token).Token. The source itself is never disposed, so its registration on the caller's token stays alive after the request ends. I'll move it into its own using next to the existing timeout source and pass linked.Token to SendAsync. The cancellation behaviour stays the same; the only difference is that the source now gets cleaned up. The model-list code in the sibling file is getting a similar lifetime fix for its request messages.

The guidance builder decides hasRegionGuide from two things: UseNativeMask is off, and RegionGuideImagePath is non-empty. It never checks IsLocalEdit. The comment says the ordering mirrors SubmitAsync, so whether a region guide really goes out for non-local edits still needs a look there. I expect SubmitAsync only sends it for local edits, so I'll add request.IsLocalEdit to the condition. That keeps systemInputCount, and with it the user's image numbering, lined up with what is submitted.

The region-guide sentence is hard-coded to say the image "紧随基础图之后". The comment just above it says the depth guide comes first when both are present. So I'll make the predecessor depend on hasDepth: it reads "系统深度辅助图" when a depth guide is present and "基础图" otherwise. Tests should cover three cases. With a region path set but IsLocalEdit false, the count and guidance leave the region image out. With depth and region both present, the text names the depth image as its predecessor. With region alone, the text still names the base image.